A broadcast on a channel can skip handlers that were subscribed when it began. If an earlier handler unsubscribes a later one, or swaps it out, the later one silently never hears the event. This breaks flows such as a rose button's Yup confirming through several listeners. Every handler present at the start of a broadcast should receive it.

Broadcast already loops over a copy of the channel's handler list, so subscribing, unsubscribing or loading scenes during delivery cannot corrupt the loop. Each handler is still checked against the live list with handlers.Contains before it is called, though. When an earlier handler removes a later one, for example when a component tears down its listeners while reacting, the later handler is skipped. That defeats the snapshot. The result depends on delivery order and is hard to trace. I want snapshot semantics: anyone subscribed when the broadcast began gets called.

I drop the Contains check and call the handler directly. I keep the check that removes handlers whose target object was destroyed, so dead handlers are still pruned and never invoked. A handler subscribed mid-broadcast still waits until the next broadcast, since the copy was taken first. The doc comment needs to state this guarantee. A test should have one handler unsubscribe another on the same channel and assert that both are still called once.